Some spots in the image viewer code are needlessly noisy. The image-fit ratios and pen widths are wrapped in casts that add nothing. The Open and line-colour menu handlers keep a dialog result in a local they use only once. Paste builds and throws away a 1x1 bitmap just to ask the clipboard for a bitmap. This clutter makes the code harder to read and costs an allocation on every paste. Please tidy these places so they read plainly, without changing how the viewer sizes images, draws lines and circles, opens files or pastes.

Several methods carry leftovers that make them look more involved than they are. In the resize logic, widthRatio and heightRatio cast both the image size and the ClientRectangle size to float before dividing. The line pen is built with an explicit float cast of lineWidth. The circle pen is built from Math.Log on lineWidth cast to double, then floored, cast to int, and cast to float. The Open handler and the line-colour handler each declare a DialogResult, assign ShowDialog's return to it, and test it once. menuEditPaste_Click allocates a one-pixel Bitmap only to call GetType() on it, then disposes it at the end.

None of this is wrong. It is just redundant. In the ratio math the numerator is already a float, so the integer client width or height is promoted anyway and the division stays floating-point. Dropping the denominator cast gives exactly the same value, including the same result if the client area has zero size. lineWidth is probably an integer, which converts to float without a cast when passed to the Pen constructor, and to double when passed to Math.Log. GetType() on a new Bitmap is simply typeof(Bitmap), so asking the clipboard with typeof(Bitmap) gives the same query with no allocation and nothing to dispose.

The one cast I need to think about is the int step in the circle pen width. Math.Floor already returns a whole number as a double, so for any positive lineWidth, going through int before float changes nothing. Widths of 2, 5 and 7 still give 1, 2 and 2, as the existing comment says, and a width of 1 still gives 0. The step would only matter for a non-positive width, where the log is negative infinity or NaN and the int conversion has no useful meaning. I should check whether lineWidth can ever be zero there. If it can, both forms give a bad pen, so that is a separate problem and not something this tidy-up should try to keep.

For the two dialog handlers I call ShowDialog directly inside the condition. The Cancel comparison and the body stay as they are: doOpen with the chosen file name, and the colour, pen and registry updates. I also reword the trailing comment in the Open handler so it no longer mentions the dr variable. The line-colour handler keeps disposing both pens before recreating them. The width setter keeps its null checks before disposing. Both still assign lockedCirclePen afterwards.

In paste, the flow stays the same. If the clipboard holds a bitmap, the previous image is disposed only when it exists and differs from the new one, then resizeImage and a refresh follow. If the clipboard has no bitmap, the current image is left alone. The comment describing the temporary bitmap goes away along with it. Removing the dispose call at the end drops only the cleanup of the temporary bitmap; the previous image is still disposed as before.

Tests should show that nothing observable moves. For the resize path, ratios for an image larger than the client and one smaller should match, with each ratio still clamped at 1, so the 2000x1000 image in a 500x500 client still becomes 500x250. Pens built from a few line widths, such as 1, 2, 5 and 7, should have the same widths as before. Pasting a bitmap should replace and resize the image, and pasting text should leave the current image unchanged. Cancelling either dialog should leave the file, colour and registry untouched.